The licensing rules library now lives under the MELDADEX namespace, but this controller still points at the old CYVANO.ProdLicense.Rules names, so it no longer compiles against the current library. It should build and register licenses through the renamed library, behaving exactly as before.

This UI controller imports CYVANO.ProdLicense.Rules and, at the end of its registration method, calls CYVANO.ProdLicense.Rules.Global.OpenRegisterLicense(numberOfSeats, 0, "") through a fully qualified name, wrapped in Task.FromResult. With the rules library moved to MELDADEX.ProdLicense.Rules, both the using directive and that qualified call break. The fix is a straight rename of both references. The arguments stay as they are, because the goal is unchanged behaviour. I am also adding a using for MELDADEX.Central.Models, matching the sibling controllers that move to that models namespace at the same time.

The fully qualified call needs the rename too, not only the using directive, or it still points at the old namespace. I am not adding an alias. The sibling files probably do the same rename, and a few use a static or alias import of Global, which is fine. I still need to check whether any type in the new models namespace clashes with a name in CYVANO.MultiLicensingManager.Models. A test should confirm that registration still returns the same result from OpenRegisterLicense for a given seat count.